When a delayed menu state change is requested twice before the wait ends, the menu lands on the first requested state instead of the most recent one. The latest request should win, and only one delayed transition should run at a time.

Right now ChangeStateDelayed writes the new target into currentState and returns early if isChangingState is true. Otherwise it starts WaitForStateChange with the state passed in. After the wait, the coroutine calls SetState on that captured argument. So a second call during the wait does update currentState, but the finished coroutine still applies the first target, which breaks the documented promise that a later call still counts. The method also does not raise isChangingState itself before starting the coroutine. Whether anything else sets it early still needs a look. Raising it right there makes the guard hold from the first call onward, even for a second call in the same frame.

The coroutine should apply currentState when it finishes, not its captured argument. That way the last stored target is the one set. I am keeping a single coroutine rather than stopping and restarting one per call, because restarting would reset the delay on every request. The parameter becomes unused for the final SetState, and I will update the doc comment to match. A test should make two calls within the delay and check that exactly one transition happens, to the second target. It should also check that isChangingState is false afterwards, so that a later call starts a new delay.